The shipment interface file carries using directives that nothing in it references: SqlTypes, the validator namespace, workshops and accounting. It also lacks the inventory interfaces namespace that it needs. The goal is an import list that matches what the file actually uses, so that it builds cleanly alongside the related cleanups in other modules.

This file's imports have drifted from what the code uses. CYVIVO.Data.SqlTypes, CYVIVO.Domain.Validation.Validators, CYVIVO.MES.WorkShops and CYVIVO.Accounting appear to be unreferenced. These stale directives widen name lookup and couple the shipment interfaces to modules they do not depend on. Meanwhile some types the code relies on probably live in CYVIVO.Inventory.Interfaces, which is not imported. The same pruning is happening in the receipt and proof controller files. There, partial names like Warehouses.StorageLocation become fully qualified as CYVIVO.Warehouses.StorageLocation, presumably to avoid ambiguity once the import set changes.

I would rather trim the directives than fully qualify every inventory interface reference in the body. Before dropping each namespace, I need to confirm that no extension methods or attribute types come from it, because those vanish silently until compile time. The test is simply that the solution still builds and the shipment behaviour is unchanged.